Our classes define Java-style `equals` and `hashCode`, but calls made through a base-type reference skip them. So hash-based collections and equality checks treat value-equal objects as distinct. The custom equality and hashing should take effect however the object is referenced.

In this builder class, `hashCode` combines its fields with the usual 31-based formula, and `equals` compares those fields. Both are declared `public virtual`, and elsewhere some are declared plain `public`. That probably means each one starts a new slot and hides the inherited `equals`/`hashCode` instead of overriding it. Code that holds the object as the common base type, such as a map or set, then gets the base behaviour, probably identity. The compiler likely warns about member hiding here too.

The fix is to mark these methods `override`. Adding `new` would only silence the warning and keep the hiding. The same change is needed across every class that declares these pair methods. The base class's signatures still need a look. Once dispatch works, any mismatch between a class's `equals` and `hashCode`, or a hash that changes while the object sits in a collection, will start to matter. A test should check that two distinct, field-equal instances are found as one key through a base-typed collection.